The data contract that holds the service-account credential fields (type, project_id, private_key_id, private_key, client_email, client_id, auth_uri, token_uri, the two certificate URLs and universe_domain) has property setters that call each field's accessor with only the value. They therefore rely on the accessor's default for its second parameter. Setting a field through its property should pass that flag as false explicitly, the same way the related contract's `name` property is being aligned.

Each property on this contract reads and writes through a same-named accessor method, such as gcType, project_id and private_key. Today every setter calls that accessor with just the value, so whatever the accessor's second parameter defaults to applies on every assignment. That includes the assignments a serializer makes when it fills the contract from a credential document. I want the property path to state its intent and pass false, rather than lean on a default that is easy to miss and could later change.

I am not going to rework the accessors or their default. Other callers probably use the one-argument form on purpose, so it should keep its current meaning for them. The narrower fix is to have only the property setters supply false. I still need to check what that flag does inside the accessors, so I am sure false is the right value for a plain assignment during deserialization. The getters stay as they are. The same one-line edit applies to all eleven setters, and the sibling contract's `name` setter gets the matching treatment so both contracts behave alike.

A test should deserialize a representative credential document into the contract and check that every one of the eleven properties reads back exactly what was in the input. It should also confirm that calling an accessor directly with one argument still behaves as it did before. Beyond that, I should look for any other generated setters in these contracts that still call the one-argument form and would be inconsistent after this change.